When a user belongs to several extensions, merging their available-object settings changes the extensions' own settings. If one extension hides a reference and another grants more access to it, the merge for one user can quietly raise the hiding extension's stored access mode. Other users then inherit that raised access. Building one user's combined view must leave each extension's configured access exactly as declared.

In AvailableObjectsSettings, when the merge meets a reference it has not collected yet, it adds that extension's own AvailableReference instance straight into FReferences. The merge probably raises the access mode of an entry already in the list when a later extension grants more. If so, it writes into the object the first extension owns. Standard's Users entry or Auditing's Currencies entry could then be changed by an admin's merge, and a guest evaluated afterward would see the raised mode. I'll check that the raising branch really mutates the stored item.

The smallest fix is to add a copy instead of the original. A Copy function on AvailableReference that uses MemberwiseClone does this. It is shallow, so I need to confirm AccessMode and the other mutable state are plain values, not shared objects. Copying only when raising is the alternative, but it is easier to miss a path. The test runs on its own site and writes an Auditing.xml that sets Currencies to NONE and Users to FULL for Admins and Visitors. It checks that admin's merged Currencies is ReadOnly, that Auditing still has None and Standard still has ReadOnly for Users, and that guest still cannot read Currencies.